The annuity calculator has some noisy code. The object initializer that builds each `AnnuityPart` wraps simple values in redundant parentheses. The property that totals the payments uses a throwaway local variable. Both should read more plainly, and results must stay exactly the same.

Inside the loop, each `AnnuityPart` is built with `Number = (i + 1)`, `AP = (AnnuityPayment)`, `Percent = (ValuePercent)` and `Dolg = (ValueDolg)`. None of those parentheses changes evaluation, so I can drop them safely. The total property declares `decimal Res = 0`, then overwrites it with `_parts.Sum(c => c.AP)` and rounds it to 2 places. The zero initialisation is dead. I'll return `Math.Round(_parts.Sum(c => c.AP), 2)` directly.

This is purely cosmetic. I considered going further and caching the sum or restructuring the loop, but that would risk changing behaviour, and nothing here calls for it. Rounding stays at 2 decimals, and an empty `_parts` still sums to 0. No other code needs to change. An existing test, if there is one, should confirm that the part numbers, amounts and rounded total come out the same for a known loan.